With the setting that prints a blank tip line on card receipts (PT_PRINTTIPLINE) turned on, a merchant receipt for a sale that carries a donation should still show the donation, the blank tip line and the total line under it. Merchants who collect tips on paper need that tip/total block even when the customer gave a donation at the terminal.

BuildReceiptByTemplate fills the merchant ECR receipt template from the card transaction and its response. The donation a processor reports arrives in Response.donation. I expect the template logic treats a donation as one case and the tip line as another, so adding the donation probably drops the "Tip Amt:" line and its total, or the reverse. That needs a look in the receipt builder. I would rather fix the logic so both blocks are emitted than change the template for donation sales only, because the template should not have to care which case it is in. Sales without a donation, and receipts with the setting off, should come out as before.

The test should turn PT_PRINTTIPLINE on in tblServicesExt and turn it off again in a finally block, so no other test sees the setting. It should drive a normal sale of 2000, set the response's donation to "100" the way a processor would, and build the merchant receipt. Then it should check that "Donation:" and "Tip Amt:" are both there and that "Total:" appears exactly twice. Counting "Total:" catches the tip block being dropped, and it also catches a total line being printed twice.